During replication of sale lines, the detail query returns rows where the size/criteria code or the article's size label is missing. These incomplete rows break or corrupt the size-detail data being built. Only detail rows that carry both values should be picked up.

Right now the query joins detvte to article with a LEFT JOIN and keeps any row with a non-null no_article, a matching no_ligvte and a non-zero absolute value of qt_vte minus qteres. Nothing requires no_critmod or a.no_libtaille to be present. Because of the LEFT JOIN, an article with no match, or one that has no size label, gives a null no_libtaille. A detail with no criterion gives a null no_critmod. Those rows then reach the code that fills LstDetvte, which probably expects both values to be set.

I will filter in SQL, adding IS NOT null checks on d.no_critmod and a.no_libtaille to the WHERE clause. The other option is null checks in the reader loop, but dropping the rows at the source keeps the list clean and the loop unchanged. Requiring a.no_libtaille also turns the LEFT JOIN into an inner join in effect, which is fine here. A test should use a sale line that mixes complete rows with rows missing each field, and check that only the complete rows with a non-zero remaining quantity come back.